The Badbert introduction sequence no longer builds because its two calls that play music track 13 use argument names that PlayMusic probably no longer has. The calls should compile again and still start track 13 immediately and play it once, without looping.

In Sequence_BadbertIntroduction, two places start music through MusicJukebox.Get().PlayMusic(13, startDelay: 0.0f, loop: false). One is in the method that enables ElectricityAtStartTiming and makes Emily and Norbert look at the player. The other is at the end of the coroutine that sets the third enemy crab to Idle. Both name their arguments. If the signature of PlayMusic is being reworked alongside this, and its parameter names probably change, those named arguments stop resolving and the file fails to compile.

The smallest fix that keeps the behaviour is to pass the same values by position: the track index, a delay of 0.0f, then false for looping. This still needs a check. The parameter order of PlayMusic must still be delay first, then loop. Otherwise positional values would land in the wrong slots without any compiler error, for example if both were of the same type. Renaming the named arguments to the new names would also work, but it ties these calls to names that may change again. A test or manual check should confirm that both points start track 13 without delay and play it only once.